The activity-pass collection test sometimes fails on a clean checkout. Its single tap on a collection item can land on another clickable that walks or drops over that spot. It should tolerate that the way a player would, and say what was under the point when it fails.

Right now the test closes pop-ups, records `AllExp`, taps the collection's game object once and asserts that `ActivityPass.CollectionDict` no longer holds it. The failure message gives only the position and the open windows. The probable cause is that the tap resolves through physics at that point, and a moving or dropping clickable can sit on top for that frame and take the tap. The message then tells me nothing about what was in the way.

I'd rather not change tap resolution or freeze other objects, because that changes what the game does. Instead I record the names from `Physics2D.OverlapPointAll` at the collection's position for the message. If the item is still in the dictionary, I close pop-ups and tap once more, as a player would. That is a single retry, so a real break still fails. The `AllExp > exp` check stays as it is, so the test still shows that collecting gave experience.